The interop wrappers for NativeShuffleBuffer are hard to read and review. Their local variables have names like intPtr, intPtr2 and intPtr3. These names say nothing about what each pointer holds: the exception slot, the argument array, the boxed return value or a field address. The void methods also keep a return value that is never used. I want the locals in these bindings renamed so each name says what it holds, and the unused result dropped, with behaviour left exactly as it is. The sibling shuffle-buffer wrappers are being tidied the same way, so the file should match them.

Today every member of NativeShuffleBuffer<S> follows the same pattern, but the names hide it. The Count getter declares intPtr as the exception out-slot, intPtr2 as a null argument pointer and intPtr3 as the boxed result. It calls il2cpp_runtime_invoke, passes intPtr to Il2CppException.RaiseExceptionIfNecessary, and then unboxes intPtr3. The AddRange and RemoveRange overloads reuse intPtr for the exception slot and store the invoke result in intPtr2, which nothing reads. The field accessors for lastIndex, Items and Maxsize each compute intPtr as the object pointer plus il2cpp_field_get_offset. They then read or write through it, or box it for Items. None of this is wrong; it is just opaque, and the same number means different things from one member to the next.

The fix is purely a rename plus dropping a dead store. I use exc for the exception slot, arguments for the argument-array pointer in Count, result for the returned boxed object, and fieldAddress for the computed field location. In the four void methods I call il2cpp_runtime_invoke as a statement and no longer assign it, since a void native method's return is irrelevant and only the exception slot matters. I keep ptr for the stackalloc'd argument slot, because it already reads fine and matches the sibling wrappers. The sibling ShuffleBuffer_DynamicToStatic<S> wrapper is moving to exactly these names (exc, arguments, result), and ShuffleBuffer<S> to exc and result. WELSALIA_EasingFunctions is moving to exc as well, so all of them read alike.

I considered a shared helper that wraps the invoke and the exception check to remove the repetition. That would change how the binding looks compared with every other generated-style wrapper in the project, and it would touch call semantics around the unsafe pointers. A rename keeps the structure one-to-one with the existing pattern and carries essentially no risk.

Some details must stay exactly as they are. The leading Il2CppObjectBaseToPtrNotNull(this) call stays, because it is what throws early when the wrapper has no native object. RaiseExceptionIfNecessary must still come before the unbox in Count, so a failed call never unboxes a null result. The arguments pointer stays null and keeps its cast to void**. The Items getter still boxes a copy through il2cpp_value_box, so writes to the returned NativeArray<S> still don't reach the buffer's field. The lastIndex and Maxsize setters still write raw ints with no consistency checks. The existing comments refer to behaviour, not variable names, so they need no edits here. In the siblings, comments that mention intPtr or value by name are being updated to say exc.

Beyond this file, the other bindings in the same change get the identical treatment. I should still check any remaining wrappers in the project that use the old intPtr naming, so the style ends up uniform. Because every local is private to its method body, no callers are affected and no public signature changes.

For tests, what matters is that behaviour is unchanged. Count should still return the native count, and a native exception during any of these invokes should still surface as a managed exception. AddRange and RemoveRange with both List and array arguments should still mutate the native buffer. Reading and writing lastIndex and Maxsize should round-trip through native memory. Items should still return a detached copy. Beyond that, it is enough that the file compiles and the existing interop tests keep passing.